Several pages hold session arrays, split results and dates in throwaway names like `aa`, `ss` and `tt`, so a reader cannot tell what they contain. I want these variables to carry names that say what they hold, with no change in behaviour, so the code is easier to read and review.

In the retest page, the array read from `Session["Dyfstzs_sID"]` is called `aa`. The loop walks it, escapes each element with `EscapeSql`, quotes it and appends a comma to build `strksbh`. The final comma is cut afterwards to make an IN list. Nothing about `aa` tells a reader it holds ids. I will rename it to `ids` everywhere it appears in that block: the cast, the `Length` bound and the indexed read. The loop bounds, the escaping and the trailing-comma handling stay exactly as they are.

This is a rename, not a rewrite. I leave the string-building approach alone, even though `string.Join` would read better, because behaviour must not move. The same kind of cleanup runs across other pages: `ss` becomes `ids` for id arrays and strings, `tt` becomes `parts` for a path split, and `ss` becomes `jzrq` for the closing date. The only risk is a missed reference, and the compiler would catch that. The generated SQL should come out unchanged for the same session contents.